The edit test switches on TagEnter, AllowVersion and AllowExtraField for the shared article list module and never switches them back. Later tests therefore start from a changed configuration. The test should return the module's settings to exactly what they were before it ran.

Right now the EditTests method creates an extra field, then calls Setting on List(1) to set "TagEnter" to "2" and "AllowVersion" and "AllowExtraField" to "True". Its Finally block only deletes the extra field row from RALRORA_ExtraField. The module settings written by those calls stay in ModuleSettings after the test ends. Every other test that uses List(1) depends on the order the tests run in. The new widget tests in particular take a snapshot of the module's settings and then assume a known starting point.

I could undo each key with ClearSetting, but that erases any value that was there before the test. I'll take the whole snapshot with SaveSettings before the first Setting call and pass it to RestoreSettings in Finally, alongside the extra field delete. That way keys that were absent, keys the test changed and keys holding null values all come back as they were. The check that matters is that after the test, ModuleSettings for List(1) is identical to what it was before.